The slider-event COM interop code uses terse local names like `h`, `g` and `tmp` for sink helpers, the interface GUID and the connection point. That makes the advise/unadvise bookkeeping harder to follow. Rename them to descriptive names across the event provider, with behavior unchanged.

This file's cleanup loop walks `m_aEventSinkHelpers` up to `count`, casts each entry to `IWMPCustomSliderCtrlEvents_SinkHelper` under the name `h`, and unadvises its `m_dwCookie` before releasing `m_ConnectionPoint`. The same one-letter name appears in the add and remove paths, and `Init` uses `g` and `tmp`. In the removal loop, where `RemoveAt(i)` and `Unadvise` sit next to each other, `h` is easy to misread. I'll use `helper` everywhere for consistency. In `Init`, `g` becomes `riid` and `tmp` becomes `connectionPoint`. The cast back to `ComTypes.IConnectionPoint` there is redundant because the out parameter already has that type, so I'm dropping it.

This is purely a rename, so the order of calls must not change. That covers Advise before adding to the list, RemoveAt before Unadvise, and the IsComObject/ReleaseComObject check. The GUID bytes must also stay exactly as they are. Existing tests that add and remove the handler and then dispose should pass unchanged. A useful check is that dispose still unadvises every registered cookie.